The shared and schema libraries carry members nobody uses: a Name property and ToString override on the info dictionary, plus argument guards and accessors duplicated across many small types. Trim this dead surface so the classes show only what callers actually rely on.

The info dictionary keeps m_name, exposes it through a public Name property, and returns it from ToString. It also checks info for null in Add before looking up info.Index. I believe nothing reads Name or calls ToString on this class, but that needs a project-wide search before I drop them, since overrides can be reached indirectly through formatting or debugger display. The same pattern runs through the other small types: unused Count, indexers, Key and IsReadOnly getters, ToString overrides, and argument guards.

I keep m_name itself, because the duplicate-index ArgumentException message in Add still formats it. Dropping the null guard changes behaviour: a null info now fails with a NullReferenceException on info.Index instead of an ArgumentNullException. So I still need to confirm no caller or test relies on that exception. Tests should pin down that a duplicate index still throws ArgumentException naming the dictionary, and that added infos still enumerate.